In the direction manager's drawing panel, the field that holds the current scroll offset is called `scoreSize`. The name has nothing to do with scores or sizes, so anyone reading the paint, click, double-click and polygon-checking code has to work out from context that it means "how far the panel is scrolled." The field should be renamed so its purpose is obvious at every place it is read or assigned. This is a readability cleanup only. Drawing, point capture and hit testing must behave exactly as they do now.

The panel keeps a `Size` field that every handler refreshes from `this.AutoScrollPosition`. The paint routine, the mouse-down handler, `PaintPanel_MouseDoubleClick`, and the block further down that walks `PolygonPoint` from `NumPoly` all do this. Paint adds the field to station image and label positions, to the line endpoints built from `LinePoint`, and to each vertex copied into `Apoint` before `FillPolygon`. The mouse-down handler subtracts it from `e.Location` so stored points stay fixed to the map however the panel is scrolled. The comments already say it is the scroll position. The name `scoreSize` does not, and that is the whole problem.

I am going with `scrollOffset`. It says what the value is, an offset taken from the scroll position, and it fits how the code uses it: added to turn map coordinates into screen coordinates, subtracted to go the other way. I considered going further. Each handler could read `AutoScrollPosition` directly into a local and the field could be dropped entirely, since it is reassigned at the top of every use. That would change structure across several methods, though, and I cannot rule out other code reading the field between events. A straight rename keeps behaviour identical and keeps the change easy to review. The type stays `Size`, because `Point + Size` and `Point - Size` are what make the existing arithmetic compile.

The sign convention stays as it is. `AutoScrollPosition` is negative once the panel is scrolled, so adding it moves content up and left, as the comment in the paint routine explains. The station mapping also stays unchanged: x times 4, y times 4 minus 600, plus the offset. So does the wrap-around that joins the last `LinePoint` back to index 0. Only the identifier changes.

The rename has to reach every occurrence in this file. That means the declaration, the assignment in paint, the station image and label calls, both branches of the endpoint computation, the polygon vertex loop, and the assignments in the mouse-down, double-click and polygon-checking code. One stale `scoreSize` would fail to compile, so the compiler catches anything I miss in this class. No other code file changes with this one. The name should still be searched for across the project, including any designer-generated partial class for this panel, so that nothing else refers to the old name.

There are no new edge cases, because no logic moves. The points worth rechecking by hand are the ones that already depend on the offset. A click made while scrolled must still store the unscrolled map coordinate. Polygons stored in `PolygonPoint` must still redraw under the cursor after scrolling. Station labels must stay 10 pixels to the right of their icons.

Because this is a pure rename, a test should pin down that behaviour is unchanged rather than anything new. The most useful checks are these. Scroll the panel, simulate a left click at a known client location, and assert that the point appended to `LinePoint` equals that location minus the scroll position. Then, at zero scroll, confirm that a station at (50, 200) still maps to (200, 200), as the comment states. If no harness exists for this panel, a manual check is enough: scroll, click out a region, double-click to close it, and confirm it renders where it was drawn.